The report PDF query handlers build their download file names with a fully qualified `global::System.Globalization.CultureInfo` (and in one place `global::System.DateTime`) inline. It is noisy and reads differently from the surrounding code. It should read as ordinary C#, and every generated file name must stay exactly the same.

Each handler, including this country-detailed one, builds the file name from a fixed prefix and `DateTime.Now` formatted with the invariant culture. It then replaces "/" and " " with "_" and appends ".pdf". The culture is spelled `global::System.Globalization.CultureInfo.InvariantCulture`, and the non-detailed country handler also writes `global::System.DateTime`. That alias-qualified form only guards against name clashes, and none seem likely here. It makes the long interpolated line harder to scan, so I want plain `CultureInfo` and `DateTime` in every handler.

The repeated expression suggests pulling it into one shared helper. I'm keeping this to a naming cleanup so the output is untouched and the edit stays mechanical across all handlers. For the short name to compile, `System.Globalization` has to be imported. I still need to check whether each file, or a project-wide global using, already provides it, and whether any local type named `CultureInfo` would shadow it. A test should pin that each name keeps its prefix, ends in ".pdf", and contains no slash or space.